The enum comments in our network transfer classes refer to views by bare three-digit numbers: "(055)", "(022)", "(036)", "(031)", "(003)", "(002)", "(035)", and "where 031 names ADPD". These numbers mean nothing to anyone reading the source today, and they make the alias explanations harder to follow. I want every such comment to name the view in words only, for example the SpO2 view, the HR Apps view, or the ADPD4x00 high-level window. Where a comment contrasts two views, the other view should be named in words too. Enum members and their values must not change.

The board-type, mode, slot, command and subscription enums in this file carry comments that say which view uses each alias. Most of those comments already name the view in words and then add a bare number in parentheses, such as "the SpO2 view (055)", "the AD7689 view (022)" or "the HR Apps view (036)". A few use the number as the only name. The MAX86178 high-level window comment says "V2, where 031 names ADPD". The matching command comment says "where 031 names ENABLE_SAMPLE". A reader cannot tell from the source what 031 is. They would have to know that it means the ADPD4x00 high-level window.

The cause is simply that these numbers are opaque labels with no meaning anywhere a reader can see them. Where the words already sit next to the number, dropping the parenthetical is enough. Where the number stands alone, I replace it with the view's name in full. Other comments in the file already call that view "the ADPD4x00 high-level window", for the ADPD, VSMTYPE_ADPD and VSM_TYPE_ADPD4XXX aliases, so I reuse that wording. That keeps one name per view across the file.

Another option is a short legend near the top that maps each number to its view, leaving the comments as they are. I prefer removing the numbers. A legend keeps an indirection that readers still have to resolve, and it would have to be maintained alongside the comments. The words are already present in nearly every comment, so the numbers add nothing. I also keep every comment otherwise intact, because the explanations of why each alias equals COOLIDGE, HC or OPTICAL are still useful.

The edge cases are the cross-references. "where 031 names ADPD" becomes "where the ADPD4x00 high-level window names ADPD". The same change applies to ENABLE_SAMPLE. The enum members must stay untouched: VSM_COOLIDGE_V2 = COOLIDGE, VSM_ENC = VSMPACE + 1, DOWNLOAD_STREAM_DISABLE = GO + 1, SLOT_INVALID = 0, and the SUBSCRIBE_ADPD_SLOTS aliases. Several of these values depend on member order or on other members, so an accidental edit to a code line would quietly shift numeric values. I change only comment text.

The same numbering appears in sibling files of the Analog.NetworkTransferClass namespace and nearby. That includes APPLICATION_TYPE comments mentioning 021, 022, 055, 019, 044 and 049. It includes the data format and header enums in Analog.NetworkDataTransfer, which mention 003, 036, 044 and 045, and the ECG and filter enums in the Analog namespace. It includes the view enum in Analog.DriverClasses and the summary on M2M2UARTTransferClass. The queue helper summary in DataClass.Util lists 008, 001, 002, 003 and 007, and those become the view names ADXL367, AD7156, ADPD, ADPD4x00 and ADXL. All of these get the same treatment so no stray number survives. A project-wide search for a parenthesized three-digit number inside comments would probably catch any I miss.

Since nothing compiles differently, a test has little to pin down beyond confirming the build still succeeds and the enums are unchanged. A reflection-based check could compare each member's name and underlying value before and after. That would catch a slip in VSM_VAREC = VSM_TYPE_VSM14 + 2 or the other offset members. A simple text search that finds no three-digit view numbers left in comments would confirm the cleanup is complete.